Saved charts can be written out through ChartVM.toSer, but there is no way to turn a saved chart back into a live chart view model. Restoring a saved chart should rebuild it with its ticket, symbol-info settings, and data, so saved layouts can actually be reopened.

ChartVM.toSer produces a ChartSer whose Prm carries the ticket, the symbol-info derivative flag and layout (SInfoVMAsDeriv, SInfoVMLayout), and whose Data holds the chart data. Nothing turns that back into a ChartVM. Only the full-screen chart is serialized, so I can always restore in ChartUtil.ChartLayout.CLFull rather than storing or guessing a layout. I'll add a small static helper in its own class, ChartUtil2, instead of extending ChartUtil. It builds a SymbolInfoExVM from the two saved settings and a fresh FSharpRef around BaseDef.Ticket.New(prm.Ticket). It then calls the ChartVM constructor with the restored data wrapped as Some(Some(ser.Data)).

The two-way Subject<bool> starts at false, because the chart's first response is what sets it. I pass null for the argument I have no saved value for and true for the flag after it; both still need checking against the constructor's meaning. A test should round-trip toSer and then the restore, and confirm the ticket, symbol-info settings and data match, with the layout set to full screen.